The objective panel shows an unlock bar that is meant to unlock the secret stage once every objective has been collected. Filling the bar does nothing, so the secret stage stays locked. Completing all objectives should unlock the secret stage, and the unlock should survive a restart.

Today UpdateUnlockBar in ObjectivePanelScript only refreshes the display. It writes numCollectedObjective over totalNumObjective into collectedCount and localizes the labels. Nothing looks at whether the bar is full, so the secret stage is never unlocked. This is the natural place for the check because it runs whenever the count is redrawn. When numCollectedObjective reaches totalNumObjective and the stage from GetStageInfo(StageID.SECRET) is not already UNLOCKED, I unlock it. The state guard keeps later redraws from unlocking it again.

StageModel already does the full unlock sequence inline in CheckArrivalStatus: it removes the stage from allArrivingStages, calls UnlockAfterConstruction, marks the model for saving and fires doneArrivingStageDelegate. I move that into a public UnlockStage method and call it from both places. That way the save and the listener notification happen in the same way for both. A stage that was never under construction is just not in the list, so Remove is harmless for it. The test collects every objective. It checks that the stage is still LOCKED before the last collect, and that the count reads "11/11" once the final one is collected. It then restarts the game and confirms the stage is still UNLOCKED, which shows the unlock was saved.